The client-side enterprise entity covers only part of the columns that the registration window and the user's enterprise-information screen need. The tax bureau name, detailed industry code and name, accounting-standard code and name, legal representative, registered address, registration-type name and code, bank name, and industry-type name and code are missing from it. So are the display text for the opening date, the enterprise remark and the update time. These screens cannot bind or show those values yet. The entity should carry all of them, with change notification, so both screens can display them and keep them current.

The entity in Mibeto.KJPT.ClientEntity is a plain bindable class. Each column is a private backing string plus a public property whose setter assigns the field and calls RaisePropertyChanged with the property name. Fields such as QYJYDZ and SWJGBM already follow this shape. The registration window and the enterprise-information screen need more columns than it carries, so their bindings on those columns resolve to nothing. The gap is simply missing members, not a behaviour fault.

I'm adding SWJGMC, HYMX_DM, HYMX_MC, SYKJZDDM, SYKJZDMC, QYFRDB, QYZCDZ, DJLXMC, DJLXBM, KHYHMC, HYLXMC and HYLXBM with the same names as the columns. Keeping the names the same should let any name-based mapping or binding pick them up without translation, though I still need to check how each screen fills the entity. Three more, QYKYSJ_By, QYBZ_By and GXSJ_By, hold display text for the opening date, the remark and the update time. I'm deliberately typing them as string rather than DateTime or an enum. The screens show preformatted text, and keeping them text avoids parsing and culture issues in the view. The _By suffix marks them as display companions, and a comment in Chinese above the block explains that. I'll mirror the existing one-line property style so the class stays uniform.

An alternative is to reuse the service-proxy type that already exposes QYFRDB and related members directly in the views. That type is generated from the service contract, though. Hand-added client-only members there, such as the ABBR_QYMC and QYBZZD_7 being added now, need care because they don't exist on the server. I'd rather keep view-facing fields on the client entity. Each setter raises its own name, so a typo in the string would silently break binding. That is the main thing to get right. All new fields default to null, and screens should tolerate that.

Elsewhere, the code that fills this entity from service results probably needs to copy the new values across. The XAML bindings in both screens need a look too. I'll check whether any serializer or copy helper lists properties explicitly. A test should set each new property and assert that PropertyChanged fires with exactly that property's name and that the getter returns the value set. It should also assert that the _By fields round-trip arbitrary text unchanged.